The FTP site that the IIS setup code creates gives every user ("*") both Read and Write permission through its authorization rule. Anonymous authentication is on, so anyone can upload. The site should grant everyone read-only access instead, and the setup test should expect that.

Right now the setup code adds a single FTP authorization entry with accessType "Allow" and users "*". Its permissions are set to "Read, Write". Together with anonymous authentication being enabled, that lets any client write to DorneVik_ftp. The fix is to narrow that permission string to "Read". I'm not adding a separate deny rule or a per-user rule, because one clear allow entry is simpler than layering entries. The XPath assertion in IIServerManagerTests checks the same add element under location DorneVik_ftp, so its expected value has to drop to "Read" as well. Otherwise it fails against the new configuration.

While I'm in the setup program, I'm also cleaning up StartService. I'm wrapping the ServiceController in a using block. I'm converting the ChangeStartMode return with Convert.ToInt32 rather than a direct cast, since the boxed WMI result may not be an int. The test should pin the permissions value exactly as "Read". The other FTP assertions, covering the binding, SSL policy and anonymous auth, should stay as they are.